When a period starts in the previous year, the hours carried into the current year come out too low. Any record with no paid-absence hours contributes nothing, even when it has worked hours. Worked hours should always count, and a missing paid-absence value should count as zero.

In the branch where the period begins in the prior year, `EvetatvivoTulefizetett` sums `LedolgozottOra+t.FizetettTavolletOra??0` over `TavolletAdatok` from `kezdet` onward. Because `??` binds looser than `+`, the null check applies to the whole sum. When `FizetettTavolletOra` is null, the addition yields null and the item becomes 0, so its worked hours vanish from the carried-in total. The existing comment describes this precedence as if it were intended, but it drops real hours.

I'll parenthesise the coalesce so it applies only to `FizetettTavolletOra`, and rewrite the comment to say that null paid-absence hours count as 0. The `kezdet` reset to `Allando.EvElsoNapja` stays the same. If `LedolgozottOra` is itself nullable, the term can still be null, and `Sum` probably just skips it. That is worth checking.

A test should cover a record with worked hours and a null paid-absence value. Its worked hours must now appear in the carried-in total. Records with both values present should sum exactly as before.